On the production form, the main grid is sized too tall when the form loads. Its bottom edge runs into or is hidden by whatever sits below it, so rows or controls are cut off. The grid should fit fully inside the form at any display scaling.

In ProductionForm_Load, the main grid dgView gets its height from the form height. The code subtracts the raw-material grid's height and a vertical margin of 228 scaled by CommonModule.DpiYRatio. The grid is then moved to 5 pixels below dgViewRaw.Bottom. The width margin is 40 scaled by DpiXRatio. The vertical margin probably no longer covers everything that shares the form's height: the title bar, the controls above the raw grid, the 5-pixel gap, and anything below the main grid. That leaves dgView slightly too tall, so its bottom gets clipped.

The smallest fix is to raise the vertical margin from 228 to 246 and keep it multiplied by DpiYRatio, so the result still scales. I leave the horizontal margin and the placement logic as they are. Computing the margin from the actual control bounds would hold up better, but it is a bigger change. A test or manual check should confirm that the grid's bottom edge and the controls below it are fully visible at 100% and at higher DPI settings. I also need to check whether other forms that derive from this base form rely on the old margin.